The smartboard ends a classroom session when the teacher machine seems unreachable. Today the missed-heartbeat counter never goes down. Occasional failures spread over a long lesson therefore add up, and the session drops even though the teacher is reachable. The session should end only after about a minute of consecutive missed heartbeats. Any successful reply should clear the earlier misses. Separately, the utility namespaces have moved under ZALVALIN and need to resolve again.

In the heartbeat tick, a failed check increments systemManager.TryCountForHeartbeat, and the exception path probably does the same. The finally block then ends the session when the count equals 6. Nothing resets the counter on success, so six scattered misses over a whole session trigger termination. The existing comment even admits this. The fix is an else branch that sets TryCountForHeartbeat back to 0 when the heartbeat succeeds. That turns the rule into six misses in a row, roughly one minute at 10 s per tick. I am keeping the equality test against 6 rather than switching to >=. The counter only rises by one per tick and now resets, so it still passes through 6. I also update the comment to describe the consecutive semantics.

Edge cases to think about: the exception path increments without reaching the else branch, so a thrown error still counts as a miss, which is what we want. I should check what happens to the counter after termination, and whether a new session starts it from 0. Separately, the SolveNex.Utils and CyleNoUtils namespaces now live under ZALVALIN, so the using directives here and in other files have to follow. A test should feed five misses, one success, then five more misses and expect no termination. It should also confirm that six straight misses do terminate.